The logging class in ITools does nothing: every Log.Write call in the OCR and scanning code is silently dropped. We need those calls to leave a readable trail in a log file. The trail should show when each entry happened and where each run begins, and it must stay intact when several OCR threads log at once.

Today Log's static constructor and both Write overloads are empty. The properties First, WriteTime and LogFileName exist but are never set, so nothing reaches disk. I want Write(msg) to defer to Write(msg, WriteTime) so that there is one code path. The static constructor will set the defaults: First true, WriteTime true, LogFileName "DalbeLio.log", relative to the working directory. Each call appends exactly one line. When timing is asked for, the line is prefixed with "yyyy.MM.dd HH:mm:ss". The first line of a process gets "=== " in front so runs can be told apart.

MODI and Tesseract run on their own threads, so the check and clearing of First plus the append must sit under one private lock. Without it, two threads could both mark a line as first, or their writes could interleave. I'll build the timestamp outside the lock to keep it short. A test should fire 200 parallel writes, half with time and half without, and expect 200 whole lines, each well-formed.